The input service's parameter names are misleading. IInputService and the decorator that forwards to it call their integer arguments `actionButtonName` or `actionAxisName`. These are numeric action ids, not names. The subscribe methods in the same interface already use `actionId`. The parameters on the button and axis queries should use that naming too, so callers understand they pass an action id and the API reads consistently.

Today the decorator's GetButton, GetButtonUp, GetButtonDown and GetButtonTimePressed take an int named `actionButtonName`, and GetAxis takes `actionAxisName`. Each one just passes the value on to `decoratedService`. The interface comment says action ids are RewiredActions, and SubscribeAxis already takes `int actionId`. So "name" is simply wrong for these parameters. I'll rename every one of them to `actionId` in both the interface and this decorator. I'm choosing one shared name over separate `buttonId` and `axisId` names because the value is always the same kind of action id, whatever the query.

The rename doesn't change behaviour, because the forwarding bodies stay the same apart from the identifier. The one risk is C# named arguments. Any caller that writes `actionButtonName:` or `actionAxisName:` will stop compiling, so I need to search for those. Other implementations of IInputService and subclasses that override these virtual methods should also get the new name. Mismatched parameter names compile, but they confuse named-argument calls. No new test is really needed. The existing tests that check the decorator forwards each call with the same id should keep passing.